In GetNetworkAddress, the local names are misleading. The IP address bytes variable is misspelled as "ipAdressBytes", and the result array is called "broadcastAddress" even though the method computes the network address. Anyone reading or maintaining the code could take it for broadcast logic. Rename these locals so the code says what it does. Behavior must not change.

GetNetworkAddress takes the bytes of the address and the subnet mask. It throws an ArgumentException if their lengths differ, which is the IPv4/IPv6 mix case. It then ANDs each byte pair into a new array and returns that array as an IPAddress. The AND produces the network address, yet the array is named broadcastAddress. That name probably comes from a sibling broadcast helper and makes the method look like a copy of it. The misspelled ipAdressBytes adds noise when searching the code. I'll rename them to ipAddressBytes and networkAddressBytes.

This is a purely local rename. The signature, the exception message and the byte-wise AND all stay identical, so no callers need to change. If a broadcast helper nearby shares the same misspelling, it may deserve its own look, but this method is the one whose name contradicts its result. The existing tests, or a quick one, should pin down that a known address and mask still give the expected network address, and that mismatched lengths still throw.